The aspect/IPadTransform test builds its own Platform object and a hand-assembled IPadTransform, filling every Data field by reflection. It never checks the layout the game actually ships. It should run against the real game start and its real IPadTransform, so it covers what players get.

Today the test sets a 2400×1080 screen and adds a bare Platform to a new GameObject, then asserts PickedAspect is 0.56. It then switches to 720×480 and builds an inactive "Layout" object. It adds an IPadTransform to it, sets each field of type IPadTransform.Data to a fresh instance by reflection, and activates it. That construction is fragile: it depends on field layout and on activation order, and it tests a component nobody ships. Instead I start the real game with GameHost.Start("Pottery"). Platform should probably come from that scene, though I still need to confirm the scene contains one.

After the wait, I look up the component with FindObjectOfType<IPadTransform>. If the scene holds several, it picks an arbitrary one. That is fine, since any of them should save into Aspect_0_67. The test still has to pin down two things. PickedAspect follows the screen change from 0.56 to 0.67. Setting the transform's localPosition to (3, 2, 1) and calling Save records it as Aspect_0_67.origPosition.